The strong-protection handler for card private keys, and a toolbar event handler, carry redundant temporaries: a local copied from a cast or dialog property and used once, and a discarded cast that does nothing. This is noise for readers. Tidy these spots without changing behaviour.

In ChangeStrongProtectionProc I cast the object argument to bool into a local, opt, and assign it to the key's StrongProtected through IPrivateKeyProtection. Then I read the flag back into PrIsStrongProtected so the cache reflects what the card holds. The local adds nothing, so I can cast inline in the assignment. The same applies in the caller: it copies dlg.StrongProtected into param only to pass it to CardOperationDlg.StartAndCheck. Passing the property directly boxes the same bool. The read-back of the flag stays as it is, because that is the point of the comment.

Elsewhere, button_EnabledChanged casts sender to ToolStripButton and discards the result. That only throws on a wrong sender type, and nothing relies on that, so I drop it and leave the handler empty rather than unhooking the event. Nothing should change in behaviour. The existing strong-protection toggle path is what a test should cover: it should check that PrIsStrongProtected mirrors the key after the toggle.